After switching to a different Word document, the "Links on Page" list no longer refreshes. It keeps showing the previous document's links, or none, instead of reflecting the active document. The list should always follow whichever document and page is currently active.

Besides an empty filename, the refresh method returns early in two cases. The first is when the page is unchanged and dontRefreshOnSamePage is set. The second is when CurrentFile is already set and thisFilename differs from it. That second guard is the bug. Once any file has been recorded, a selection in another document never gets past it. CurrentFile is never updated, so the pane is stuck on the first document for the rest of the session. The intent was probably to avoid needless refreshes. In practice it blocks the very case that most needs one.

I'll drop the file-mismatch return and instead make the same-file check part of the "skip" condition. We skip only when the page matches, dontRefreshOnSamePage is set, and thisFilename equals CurrentFile. A different file then always falls through, updates CurrentFile and CurrentPage, and rebuilds the list. Using Equals on thisFilename is fine because it has already been checked for null or empty. When CurrentFile is still null at the start, the comparison is simply false. The test should open a second document with no links and assert that clicking "Links on Page" reports "No Links found.", not stale rows from the first document.